The complaint-group form handlers that finish an update load the stored object back into the stored form and unfreeze it. They never release that COM form reference, so references build up with each update. The form should be released once the update handler is done, on both success and failure.

Right now the update handler takes the form kept in tempForm and calls LoadToForm with tempUdo. It unfreezes the form in the try block and again in the catch, then shows a status bar error and registers the exception. The comment says unfreezing happens on both paths because there is no finally block. Nothing ever releases tempForm, so the COM reference the before-handler obtained is probably held until garbage collection, and every update leaves one behind. I'll add a finally that calls CylaLia.Core.DI.Tools.Memory.ReleaseComObject(tempForm). It runs on both paths, including the catch.

I won't move the Freeze(false) calls into the finally. The form has to be unfrozen before it is released, so the explicit calls stay, and the comment needs rewording: the finally only releases the form. tempUdo is not a COM form, and this handler does not release it. The same handler exists in the other complaint-group forms, and each needs the same finally. A test should check that the release runs once after both a successful load and a failing one, and that the unfreeze happens first.